When a player's profile loads on the server during the handshake, the player's social object does not get the game's social parts. That object should carry what the game reads from it: the social login, friend requests, social profile, holos sessions and the chat rooms. The boot test should check that this object exists after the profile loads.

Today the boot test starts a server world with a GameServerComponent and a BootLoaderComponent. It signs in through Federation and waits for the profile to initialize. Then it checks that the profile is initialized and the current level path: the profile's level when it names one and age gating is done, and the empty level otherwise. Nothing checks the player's social side. As far as I can tell, GameSocialManager declares no user component types, so the per-user object probably lacks the game's components. The fix I have in mind is a GameSocialManager constructor that fills UserComponentTypes with SocialComponent, GameSocialComponent, SocialProfileComponent, GameHolosSessionsComponent and the game chat components. Declaring them once in the manager seems better than having each caller attach them by hand.

In the test I read world.Social before the first Update. That way I hold the same manager the server uses when the handshake runs. After the level assertion I check that GetUserComponent<GameSocialComponent>(session.FedId) returns something. I still need to confirm that world.Social is a GameSocialManager in this setup. The test's opening comment should also say that the social object is made.